The settings forms that show a layer's 3D vision type cannot agree on what the vision values are called. Different forms refer to the same setting as X, Y and XY, as NORMAL, as _3DX, _3DY and _3Dsimple, or as TresDNormal and TresDX, so they do not line up with one naming of the vision types. I want every form, including this one for petals and hurricane layers, to use the same names for Normal, 3D X, 3D Y and 3D XY. The project should then build, and opening a form should still check the radio button that matches the stored vision type.

This form sets its 3D radio buttons from the stored vision type in two places. For the petals layer on pantalla2, it compares LayerPetalos.TypeVision with Numerador.TypeTresd.Normal, X and Y and checks rb3DNormal2, rb3DX2 or rb3DY2. Anything else falls to the final else and checks rb3DXY2. For the hurricane layer on pantalla1, it compares LayerHuracan.TypeVision with Normal, X and XY and checks rb3DNormal, rb3DX or rb3DXY. That chain has no final else.

The problem is naming. Across the related forms the same four values appear under several spellings: X/Y/XY here, NORMAL, _3DX, _3DY and _3Dsimple, and TresDNormal and TresDX. The enum should carry only one set of names. The set the other forms are moving to is Normal, Tresdx, Tresdy and Tresdxy, so the TypeTresd definition probably uses those now. Until every caller matches, the build breaks. In this file Normal is already right. Only X, Y and XY need to become Tresdx, Tresdy and Tresdxy.

I could add alias members to the enum so the old spellings keep compiling. That would keep several names for one value and spread the confusion further. One name per value, with each comparison updated, is the clearer choice. The mapping has to be read from what each branch checks, not from the old spelling alone. X goes with rb3DX, Y with rb3DY and XY with rb3DXY. In another form the unclear name _3Dsimple sits in the branch that checks rb3DXY, and it also becomes Tresdxy.

Apart from the names, I keep every branch's shape as it is. The petals block still ends in an else, so some radio button is always checked. The hurricane block still tests X and XY but not Y, and it still has no final else. So a stored 3D Y leaves the hurricane buttons as they were, and that is worth its own look. The renaming does not change which values reach which branch. I also need to check the rest of the project for the old member names: code that writes TypeVision when a radio button changes, and any serialization that stores the enum by name. Renamed members would break that kind of storage even though the numeric values stay the same.

A test should open this form for each stored vision type and check which radio button ends up checked. For petals: Normal, Tresdx and Tresdy should check their own buttons, and Tresdxy should check rb3DXY2. For hurricane: Normal, Tresdx and Tresdxy should check their matching buttons. Beyond that, the test is that the whole solution builds with no remaining reference to the old member names.